The layout editor's code is hard to follow. Its locals carry placeholder names such as xmlNode2, xmlNode3, num, num2, val2, rectangle2, value and text. In the load and save paths, a local called filename hides the filename field, so the code has to fall back on this.filename to reach the field. Many arithmetic expressions also carry double casts that change nothing. I want these methods to read clearly, with names that say what each value is, while the editor behaves exactly as it does today: the same XML output, canvas scaling, coordinates, save location and messages.

These methods work, but reading them means decoding names. The new-layout branch builds a declaration, a Controls root, and MaxX and MaxY elements that each carry a value attribute. All of these sit in newChild, xmlNode, xmlNode2, xmlNode3, xmlAttribute and xmlAttribute2, so it is easy to confuse which attribute goes on which element. The same pattern appears in MakeFormAttributes, in the MaxX/MaxY lookup inside the load routine, and in the resolution combo handler. CanvasGroesse computes a width and a height into num and num2. The move routine computes deltas into val and val2. The background-image code strips the "|StartupPath|" marker through a local that is simply called value.

The worst case is filename. In the load path and in the save-as path, a local string named filename hides the field of the same name. Because of that, the save-as path has to write this.filename to update the field, right after it uses the local to build the save path. One slip there would quietly save to the wrong place or store the wrong name. I want each local to describe what it holds, a bare name or a full path, so the field can be reached without qualification. In the plain save branch, filename2 and filename3 become a name and a path for the same reason.

I also see casts such as (double)screenMaxX / 400.0, (double)e.X * faktor and (double)Math.Abs(...) * faktor. Each of these is already promoted to double by the other operand, either the 400.0 literal or the double field faktor, so the casts only add noise. I have to check the move delta carefully. The old expression was ((double)((ursprung.X - x) * 1)) * faktor, and with the cast gone it reads (ursprung.X - x) * 1 * faktor. The multiplication is left-associative, so the integer product is still formed first and then widened, and the truncating (int) cast still sits outside the whole product. The result is the same. The ex.Message.ToString() call is also redundant, because Message is already a string.

I am not changing structure here. I am not merging the two identical branches in CanvasGroesse. I am not factoring out the repeated int.Parse of the MaxX/MaxY value attributes inside the resolution loop, and I am not touching the known quirks the comments describe, such as SelectedIndex firing a change event during load. Keeping this a pure naming and cast cleanup means any difference in behavior would point to a mistake, not a deliberate change.

The edge cases are about scope. The locals called path and name must not collide with anything already declared in the enclosing method scopes. That still needs a look, since C# rejects a nested redeclaration. Once the shadowing local is gone, the bare filename in the save-as branch must resolve to the field. The rectangle local in the mouse-down loop must not clash with another rectangle in the same method. Nothing outside this file should depend on these locals.

For tests, I would pin down three things. First, the XML a new layout produces: the declaration, then Controls, then MaxX and MaxY with the screen values, then the Form control with its BackColor. Second, the _canvas size for both landscape and portrait resolutions. Third, the Left and Top values after a simulated move, the full save path under rootfolder for both save branches, and the updated filename field after save-as. All of these should be identical before and after the cleanup.